In the media encoder UI tests, several tests begin with the same four steps: open the encoder list, find the list form, click its New tool and grab the editor that opens. That copy is in at least three tests, so any change to how a new encoder is opened from the list has to be made in each of them. I want those tests to say "open a new encoder from the list" in one place and stay focused on what each one checks. What each test exercises and asserts must not change.

Today NewMediaEncoderFromTheListIsSavedAndListed, MediaEncoderNeedsAUsage and ARouteTypedIntoTheRoutingGridsAddRowIsSaved each repeat the same sequence. They call Main.App.OpenMediaEncoderList, take the opened frmMediaEncoderList from ClientSession.OpenedForm, click the "MediaEncoderNew" tool on its tbForm through ClientSession.ClickTool, and then take the opened frmMediaEncoder. The tests only differ after that point, when they fill in names, network names or routing and save.

I'll pull this into a private shared function on the test class that returns the frmMediaEncoder. The first test still needs the list form afterwards, probably to check that the saved encoder shows up in it. There are two ways to handle that. The helper could hand back both forms as a tuple or through ByRef, or that one test could fetch the list again with ClientSession.OpenedForm(Of frmMediaEncoderList) after the helper returns. The second way keeps the helper's signature simple for the two callers that don't care about the list. It depends on OpenedForm still finding the list while the editor is open. The list opened the editor, so it should still be open, but I'll confirm that OpenedForm finds a form that is already open and does not just pick up the newest one.

Ordering matters in each test. ClientSession.AnswerMessageBoxes(DialogResult.OK) has to stay first, before the helper runs, because the helper's steps could raise a message box. A shared function fits, since ClientSession is accessed statically throughout the file and the helper keeps no state. I'll add a short doc comment saying it returns the editor of a new encoder opened by the list's New tool.

Nothing outside this file should need to change. No new tests are needed, because this is a pure refactor. The existing three tests act as the check. They should still pass, and the first one in particular should still find the new encoder in the list form it fetches again.